The character app services are full of small redundancies that make them harder to read. Methods store a value in a temporary only to return it on the next line, and null checks are wrapped in extra parentheses. Tidy these up without changing any behaviour.

In this file, one method awaits CreateThirtyConfigChat into a local `message` and then returns it. Two other methods check `appConfig.Value == null` with a pair of redundant outer parentheses. None of this is wrong, but it is noise. The same cleanup is going through the neighbouring services: the page methods there build a throwaway `PagedResultDto` only to overwrite it. So I make this file consistent with them.

I return the awaited call directly, keeping `ConfigureAwait(false)`. I drop the extra parentheses from both null checks. I rewrite nothing else, to keep the change purely cosmetic. The early `return null` paths and the exception thrown when the character setting is missing stay exactly as they are. No new tests are needed. The existing tests should still pass: the chat result is passed through unchanged, and null is returned when the first config's Value is null.